The numeric text boxes in this NinjaTrader indicator reject every digit and decimal point when their MaxLength is 0. A MaxLength of 0 should mean no length limit, as it does for a standard TextBox, so that unlimited boxes can be filled in.

In the keystroke handler I first filter chtoadd down to a single digit or ".". Then I blank it whenever sendertextbox.MaxLength is less than or equal to sendertextbox.Text.Length, so a full box takes no more characters while a selection can still be removed. A MaxLength of 0 means no limit, but 0 is always less than or equal to any text length. So the check treats every unlimited box as full, and typing into it does nothing.

The smallest fix is to run the length check only when MaxLength is greater than 0. That leaves the meaning of 0 intact, and it is better than writing a large number into MaxLength for those boxes. The rest of the handler, including the SelectionLength branch, stays as it is. Other handlers in the project may compare against MaxLength in the same way, and I probably need to check them too. A test should cover three cases. With MaxLength 0, digits are accepted. With a positive MaxLength and a full box, digits are rejected. With a full box that has a selection, the selection is still cleared.